Several protocol workflows corrupt or mishandle data. When the protocol type picker is opened, the current protocol's description is merged into the shared master lookup list itself, so that list changes for everyone who reads it afterwards. When a new protocol takes over the previous one's reports, it also pulls in the previous protocol's pictures as its own, even though pictures belong to reports. And a brand-new first protocol is not marked as having all its detail data loaded. Each case should leave master data and protocol contents consistent.

In the protocol type setup, kvIList comes straight from GetLookupCBOItems for MDataProtType. The code then searches it for CurrentProtocol.Description and, further on, inserts an item into it. Because that list is the master data's own lookup, the insert persists: later readers see the extra entry, and repeated opens can probably stack more of them. The simplest fix is to copy the list into a new List<KeyValueItem> right after the null check and work only on the copy. Changing the lookup accessor to always return copies is an option too, but other callers may depend on its behaviour, so I keep the fix local.

When a new protocol is created from sourceProtocolID, LoadProtocolDetailDataByID is asked for ProtocolReport | ProtocolPicture. Pictures are keyed to report IDs, so they should follow the reports rather than be loaded as separate protocol detail. I restrict the call to ProtocolReport. I still need to check that the pictures of the carried-over reports do show up through their report IDs.

For the first protocol of a project, SetLoadInfo lists Report, Process and Picture by hand. I replace that with ProtocolDetails, which is probably the combined flag for every detail type, so no detail kind (notes, for example) is left marked as unloaded and reloaded later. I need to confirm what ProtocolDetails covers. Tests should check that the master lookup count stays the same after the type picker opens, and that a protocol made from a previous one has the previous reports and their pictures, with no pictures duplicated.